Parts of the upgrade utility are harder to read than they need to be. Some names are misleading: the scanner name with its last dotted part removed is called as if it had an IP address removed. Some calls are wrapped for no reason: fixed error messages go through a format call with nothing to format, and one file operation is fully qualified. I want this tidied so the code says what it does, with no change in behaviour.

In this handler, the invalid-file-type and transfer-failure branches pass a resource string through string.Format with no arguments before handing it to form.Error. That call adds nothing. It could even do harm: a stray brace in the resource would throw, and an escaped one would be unescaped. Passing Resources.OneOrMoreInvalideFileType and Resources.OneOrMoreTransferFileFail straight to form.Error reads better. I still need to check that neither resource relies on brace escapes, because the text shown would change if one did.

The local backup folder name is built by cutting form.ScannerName at its last '.', or using the whole name if there is no dot. The variable is called scannerNameWithoutIpAddress, but what gets removed is a dotted name suffix, not an address. Calling it scannerNameWithoutDomain fits the nearby comment better. I only rename it; the LastIndexOf logic stays the same. It cuts only the final segment, while a sibling file keeps the text before the first '.' via Split. Whether the two should agree needs its own look and is outside a pure tidy-up.

System.IO.File.Delete becomes File.Delete, matching the unqualified Path.Combine already used here. The same pass covers other files: vague locals and exception variables get clearer names, a needless IDisposable cast and an int cast go away, an odd parameter name is fixed, and the misspelled ScannerFetchedSyncDomainDetails_EmulatorCished property is renamed. Every use of that property has to follow the rename, or the build breaks. No behaviour should change, so the checks are a clean compile and the existing error messages and backup-folder paths coming out as before.